The sound module's menu entries and its settings page do not show up where the shell expects them. It registers them under region names that do not match the shell's current layout. The Sounds toggle and its separator belong in the Service main menu, the separator and tray copy belong in the notify-icon menu, and the settings page belongs in the Options dialog. Without this, users cannot reach the sound controls.

Today `AddViews` adds two items to `RegionType.MainMenuTools`: the cached `ViewController.SoundsMenuItem` and a separator. It adds a separator and `SoundsMenuItem.Clone()` to `RegionType.TrayMenuItems`, and `SoundSettingsPage` to `RegionType.SettingsPanels`, all under `ModuleGuid` with an empty last argument. The shell's regions are now probably named `MainMenuService`, `NotifyIconMenu` and `OptionsControl`. The personal-office module is being moved the same way, from `RegionType.TRAY` to `MainMenuAccount`. So the fix is to point each registration at the matching current region. I won't keep old names as aliases, because two names for one region would let modules drift apart again. I still need to check the rest of the project for leftover uses of the old names.

The order and count of registrations stay the same. The main item and its separator come first, then the tray separator before the tray copy, then the settings page. The tray copy must stay a separate instance so one ToolStripItem is never parented in two menus. It also needs to keep its check state in step with the sound setting, which depends on `SoundMenuItem.Clone` subscribing the copy to `SoundSettingsChangedEvent`. A test should check that after `AddViews` the aggregator holds these five items under the new region types and `ModuleGuid`. It should confirm the main-menu item is the cached `SoundsMenuItem`, and that the tray item is a different instance whose `Checked` follows `IsSoundsEnabled` when the settings change.